A condition whose entry list starts with NOT, for example "NOT Locked" on its own or "NOT A AND B", gets the wrong result. The negation is never applied, so the condition reports the plain value of its operand. A condition with no entries at all fails when evaluated instead of giving a result. Both should work: a leading NOT should negate its operand like a NOT anywhere else, and an empty condition should count as false. That way its true and false events fire sensibly rather than being skipped or inverted.

EvaluateStack only reduces when m_EvaluationStack holds at least three items. That fits binary operators, and it fits a NOT with something beneath it. But when NOT opens the whole condition, the stack holds just the NOT and its operand, which is two items. Nothing happens, and the final Pop in the evaluation returns the bare operand, so the negation is silently lost. Separately, an empty entry list leaves the stack empty after the final EvaluateStack. The Pop then throws, even though the comment there already assumes that case leaves nothing to pop.

I want to lower the threshold to two and let the existing NOT branch handle the pair. Then I need one guard: if the second item popped is not a NOT and the stack is now empty, it is an operator still waiting for an operand. Both items must go back in their original order. The alternative is to special-case a leading NOT where entries are pushed. That would duplicate the negation logic, while the recursive reduce already handles chained NOTs and whatever follows them. For the empty case I check the count before popping and treat an empty stack as false. With ON_RESULT_CHANGED, false only fires if it differs from the stored m_Result.

Tests should pin down several cases. A lone "NOT X" must give the negation of X. A leading NOT must combine correctly with a following AND or OR. The nested case with OPEN, OR, NOT and CLOSE must still work, and the events should fire only on result changes. An empty entry list should evaluate without throwing and give false.